The dashboards list endpoint ignores the page and pageSize query parameters and always returns every non-system dashboard the user may see. Clients that ask for a page get the full list, so the list endpoint must honour the requested paging, and presumably sorting too.

Right now GetDashboardsAsync loads the current user's global permissions, drops system dashboards, narrows by FilterByGlobalAdmin, and then calls ApplyFiltering with the sieve processor and model. As its name suggests, that helper probably runs only Sieve's filter step, so the sort and page values in the SieveModel are never used. That is why paging is ignored. Rather than chaining separate sorting and paging helpers, I'll pass the already restricted query to sieveProcessor.Apply, which runs filtering, sorting and paging in one go. The order still matters: the system exclusion and the admin filter must come before Sieve, so that a page is taken from the visible set and not from all dashboards. ProjectTo and ToListAsync stay after it, and I'll update the comment to say that sorting and paging now run on what remains.

The test should request page=1&pageSize=1 and get exactly one dashboard, "Overview", then request page=2&pageSize=1 and get an empty list. That fixes both the page size and the offset against the seeded data, which probably holds only one visible dashboard. Whether other repositories use ApplyFiltering the same way is worth a check.